When a receipt's cashflow total disagrees with the summed payments, the later fully-paid check (turnover plus tips against payments) sees the same expected/current values. So one mismatch can show up as a second, misleading validation error. Each check should report only its own values.

Right now a single `details` object is shared. If `TotalCashflow` differs from `paymentSum`, the expected and current values go into `details` and a validation error is raised. The fully-paid check then calls `AddExpectedAndCurrentValue(totalTurnOver + tipSum, paymentSum)` on that same object. After that, `details.HasValueMissmatch()` probably still returns true because of the cashflow values, and any error it produces carries both pairs. The existing comment even describes this sharing as intended, but it mixes two unrelated checks.

The simplest fix is to give the fully-paid block a fresh `ValidationDetails` before it adds its values. I'll also rewrite the cashflow comment to match. I could clear the object instead, but I'd have to check whether `ValidationDetails` has a clear method, and a new instance is clearer. A test should cover a receipt whose cashflow is wrong but whose turnover plus tip equals the payments. That receipt should get only the cashflow error.